Stored data written in the complex list format, such as "0:5;1,2:0,9", cannot be read back into its position/value pairs today. The diagnostic test runner needs to parse these strings, so the format should round-trip in both directions.

Convert_db_complex_list_to_string already writes a list of DBComplexStringParse. Each item is written as its range1 numbers, comma-joined, then a colon, then its range2 numbers, and items are separated by semicolons. Nothing reads that format back. The new Testing code that runs diagnostic commands will probably need it, for example to map positions to values. I'll add the inverse as a static method beside the writer. That keeps the format's knowledge in one place, and it reuses Convert_db_string_format_to_List_int for each side rather than parsing numbers again.

Edge cases: an empty string, or an entry with no colon, should be skipped rather than throwing, so I filter out entries that lack ':'. Only the first two colon parts are used. A test should pin that "0:5;1,2:0,9" yields two items, {0}->{5} and {1,2}->{0,9}, and that the writer's output parses back to the same list. Whether Convert_db_string_format_to_List_int copes with an empty side still needs a look.